The thread-starting code in this file names its thread variable `tethilo`, which is unclear to readers. It should get a plain, descriptive name, in line with the readability renames going on elsewhere in the project. Behaviour must stay exactly the same.

After making sure the `\Update` folder exists, the method creates a `System.Threading.Thread` over `dLFile`, sets its priority to `BelowNormal`, starts it, and sets `MensageText` to "Done Copiando archivo " if the thread is no longer alive. The variable holding that thread is called `tethilo`, and the name says nothing clear. Other files are getting similar treatment, with opaque locals like `QUESIbz` and `venmanana` given names that state their role. So I'm renaming it to `hilo`, which simply means "thread" and matches the Spanish naming used throughout.

This is a pure local rename. Creation, priority, `Start()` and the `IsAlive` check keep their order and logic, so nothing outside the method is affected. I only need to catch every use of the old name inside this method so it still compiles. Checking `IsAlive` right after `Start()` probably rarely sees the thread finished, but that deserves its own look, not a quiet fix inside a rename. No new test is needed beyond a successful build and the download still running as before.